In EnemiesCaster.GetEnemy, the local variable is called `obj`, which says nothing about what it holds. The method returns an enemy prefab, picked from the normal or weather array. The variable's name should say it is a prefab, so readers don't mistake it for a spawned instance. Behaviour must not change.

GetEnemy takes an index. If the index is in range of itsEnemies, it picks either the weather variant from itsEnemiesWt, when isWtMode is set and that slot is non-null, or the normal entry from itsEnemies. If nothing usable was picked, it falls back to itsEnemies[0]. The local holding the result is called `obj`, which hides that it is a prefab reference and not a spawned instance. Callers probably instantiate what comes back, so the distinction matters when reading the code.

I'm only renaming the local to `prefab`. I'm not touching the logic. The out-of-range check, the weather fallback and the index-0 fallback all keep their current conditions. I'm also not restructuring the ternary, so the diff stays a pure rename. Existing tests, if any, should still pass. A test could pin down that an out-of-range index returns itsEnemies[0] and that a null weather slot returns the normal prefab.